When both Resource Delivery and Document Delivery are turned on, checking out an item in status 27 only looks for Resource Delivery requests. Copies held by a Document Delivery request therefore can't be lent from checkout. Such items should fall through to the Document Delivery handling whenever no Resource Delivery request holds the copy.

Today the status "27" branch tests only CirMod.PartRD. When Resource Delivery is on, it always takes the RD path, built on ResourceDelivery.CurrentRDItemtocheckout(item.itemid, ""). The Document Delivery path is reached only when PartRD is off. A library running both parts can reach the RD path with a copy that is actually reserved by a DD request, and the DD handling never runs for it. I'll widen the condition. The RD path is taken when PartRD is on and either PartDD is off or the RD query returns at least one row. Otherwise control goes to the DD path.

This means that when PartDD is on and the RD path is taken, the query runs twice, once in the condition and again inside the branch. That costs an extra round trip, and caching the table first would avoid it, but the inline form keeps the edit small. The inline comment above the case needs to describe the new rule. Tests should cover four cases: RD only, DD only, both parts with an RD request, and both parts with no RD request, where the last one should reach DD handling.